The helpers that turn a parameters object into query conditions are hard to read because of their local names. The method that reads the comparison kind from a property's attribute is called GetNnumBinary, which looks like a typo. Locals such as eqieldname, lo2pty, lovalue and em say little about what they hold. In GetWhereSql, a variable named entityType actually holds the parameters type. I want these names to say what they mean, so the filtering code is easier to review and change. Query results and generated SQL must stay exactly as they are.

This code walks the public properties of a parameters object and skips any whose value is null or that have no property of the same name on the target type. For each remaining property it asks a helper which comparison to use. The expression builder turns an Equal into Expression.Equal, converting the constant to the property's type so that an int value can match an int? property. It turns a Contains into a call to string.Contains, with the constant typed as string. Each condition is chained with And. GetWhereSql does the same walk and builds a SQL string for the chosen DatabaseType instead.

The behaviour is fine. The problem is the vocabulary. GetNnumBinary has a doubled letter and names the enum type, not what it returns, which is the comparison to apply. The switch variable numBinary repeats that. In the Equal branch, eqieldname is a member access on the entity, and eqpropertyValue is the whole equality, not a value. In the Contains branch, loname, lovalue and lo2pty are unclear abbreviations. The attribute local em gives no hint that it is the BinaryExpressionAttribute. In GetWhereSql, entityType holds typeof(Parameters), which misleads anyone comparing it with the expression builder, where an entity type really is involved.

I will rename only. The helper becomes GetComparison and the switch variable becomes comparison. The Equal branch gets eqProperty and eqComparison. The Contains branch gets containsProperty, containsValue and containsCall. The attribute local becomes attribute, and GetWhereSql's local becomes parametersType. The two methods also share a near-identical loop and switch, and it is tempting to merge them. But they produce different things, an expression tree and a SQL string, so merging them changes structure and risks behaviour. A rename keeps the change easy to review. The Chinese comments and the trailing //object Name notes stay as they are. This fits the same naming cleanup being done in the neighbouring helpers, such as reg, agrJwt, ip and context.

GetComparison is private static, so the only callers are in this class: the switch in the expression builder and the switch in GetWhereSql. Both need updating together or the class will not compile. Since the method is private, nothing outside should depend on its name. I should still search the solution for the string "GetNnumBinary" in case something looks it up by reflection, though that seems unlikely. The lambdas still use entityParameter and the same constants and method, so the trees produced do not change.

Edge cases stay as they were, and I must not change them by accident. A property without the attribute still defaults to Equal through the ?? fallback. A non-string value on a Contains property still makes Expression.Constant throw, as the existing comment says. Enum values with no case still fall to default and add nothing. A null value is still skipped before the switch runs.

Tests should lock in behaviour, not names. For the expression builder: an int value against an int? entity property gives a filter that matches equal rows. A string marked Contains matches substrings. A property with no attribute acts as exact match. Null parameters add no condition. For GetWhereSql: the generated string for a sample parameters object should be the same before and after, for both an Equal and a Contains property, and at least the default Oracle database type. If such tests already exist, they should pass without edits.